When the battle result screen steps through several event missions, the reward rows go wrong from the second mission onward. Rows left from an earlier mission with more rewards stay on screen. Reused rows gain extra reward box components. The "next" reward list keeps growing across missions instead of showing only the current mission's rewards. Each mission's page should show exactly that mission's earned and upcoming rewards, with no leftovers from the one before.

Right now the reward-row loop runs only up to mEventRewardsGet.Count. It reuses existing children of contents where it can, and each pass calls AddComponent<Game.CRewardItemBox> on the row's item_ProvisionalImage. For a second or later mission, two things break. Any surplus rows from a larger earlier mission are never visited, so they stay visible. Every reused row gets another CRewardItemBox stacked on top of the first. Separately, NextEventMission clears mEventRewardsGet but not mEventRewardsNext, and its own summary says Next keeps accumulating, so upcoming rewards pile up from mission to mission.

I'll run the loop to the larger of the reward count and contents.childCount, so rows past the reward count are visited too. The branch for those rows probably already hides them, but I need to check that. Rows that do hold a reward get switched active again, since an earlier pass may have hidden them. I'll fetch the existing CRewardItemBox and add one only if it's missing. I'd rather reuse the box than destroy and rebuild the rows, because InitRewardGroup reinitialises its state anyway. NextEventMission will clear both lists and its summary needs updating to match. A zero-reward mission still hides the template row as before. A test should step through a mission with three rewards, then one with one, and check that only one row is active, each row has a single box, and the Next list holds only the new mission's entries.